When an export finishes or fails, the worker is taken out of the shared worker collection without holding the lock that the timeout watchdog uses on that same collection. This can corrupt the collection or break the watchdog's iteration. Removal should be properly synchronized with the watchdog.

In ExportCallback, after data.ExportWorker.Export and the elevated m_Storage.SaveFile call, the worker is removed with m_Workers.Remove(data). The comment beside it even says this runs outside the lock on m_Workers, which the watchdog uses. The catch path calls Remove the same way, also unlocked. The watchdog probably enumerates m_Workers under that lock to find timed-out workers and abort them. An unlocked Remove running at the same moment can throw during enumeration or leave the collection in a bad state.

The fix is to wrap both Remove calls in lock (m_Workers), the same object the watchdog locks, and update the comment to say so. I won't switch to a concurrent collection, because the watchdog's locking would then also need to change. In the catch path, a ThreadAbortException raised by the watchdog's abort could reach the lock while the watchdog still holds it. I need to check that the watchdog does not wait on the worker thread while holding the lock, or the two could deadlock. A stress test should run many exports finishing while the watchdog scans, and assert that no exception is thrown and no stale entries are left.